When parsing a bracketed numeric range like P(1-3), the code that splits the range into its lower and upper bounds uses the opaque names str1 and str2. Rename them so a reader can tell which holds the start and which the end. Behaviour must stay exactly the same.

In this range-expansion path, when rangeStr holds a '-', the text before the first hyphen goes into str1 and the text after it into str2. Both must be non-empty. Each is then passed to Convert.ToInt32 to give begin and end, which drive the loop that expands the prefix over every value from begin to end inclusive. The names str1 and str2 say nothing about their roles, so a reader has to trace the Substring arithmetic to know which bound is which. That is awkward next to the nearby comment about non-numeric bounds making Convert throw.

I'll rename them beginText and endText, which mirror the int variables begin and end they feed. This is a pure local rename. The Substring calls, the IsNullOrEmpty guard, the conversions and the loop stay the same. Because the variables are local, nothing outside this block needs to change, and existing tests for ranges like P(1-3) should pass unchanged.